The enum that tracks which operation the grid control is running has a name that is too generic and probably clashes or reads ambiguously next to other members called Operation. Rename it to a clearer type name, without changing how the control behaves during sorts and reads.

The control keeps its state in m_CurrentOperation and compares it against the enum's None value in two guards. The first is in the sort handling. If a sort starts while a read is running, it returns early so the rows of that read are not cleared. The second is in the read method. There, a read that arrives during another operation returns an empty CResult built from ControlsResources.ReadData without reading anything. A bare type named Operation is easy to confuse with a member, property or other type of the same name, so I am giving the enum a more explicit name. I am doing this instead of qualifying every use with a namespace or alias.

This is purely a rename. Both conditions keep the same comparison, != None, and the early-return paths stay the same. The enum declaration and every other reference to it, including in other files, have to move to the new name in the same step, or the build breaks. Tests should confirm that the code compiles. They should also check two behaviours: a sort requested during a read leaves the rows untouched, and a read requested while an operation is running returns the empty result.